The context actions that trees offer carry the wrong gating flags. Cut Down, Harvest and Collect are gated as if they were terrain actions in a forested area, not on the state of the tree itself. Harvest also cannot be ordered directly on a tree. What I want is for each tree action to be gated by conditions on the tree: it is a wild tree, it can be cut, it still has a resource, and it is not already busy. All three should be directly orderable. This matters because the command menu should offer only actions that can actually be carried out on the tree clicked.

Right now, in cutting mode the tree builds its CutDown action with EnabledOnTerrain, RequiresForestedArea, DirectAllowed, Recurrent and AllowWaiting. Harvest gets only EnabledOnTerrain and RequiresForestedArea. Collect gets the terrain and forest flags plus Recurrent and AllowWaiting. None of these flags says anything about the tree the action targets. They describe placement on the map and repeat or wait behaviour. So availability is decided by where the tree stands, not by whether it can be cut, still has something to gather, or is already being worked. Harvest also lacks DirectAllowed. The same kind of mismatch is being fixed for animals, fish, minables and structures, where flags such as RequiresExtractable, RequiresYoungAnimal, RequiresFish and RequiresDamaged replace generic ones. I want the tree to follow the same pattern.

The plan is to replace the terrain and forest flags on all three actions with RequiresWildTreee. The double "e" in that name is odd, but I should keep it so it matches however the flag is declared. All three also get DirectAllowed. CutDown additionally gets RequiresCuttable and RequiresNotBusy. Collect gets RequiresResource and RequiresNotBusy. Recurrent and AllowWaiting go away from CutDown and Collect. Whatever code reads those flags for trees probably needs a look, so that repeat or wait handling does not quietly change somewhere I haven't checked. The same goes for the checks behind the new requirement flags: I need to confirm they actually test the tree's wild, cuttable, resource and busy state. The required attributes, tech and target type stay as they are.

A test should build a wild tree in each production mode and check the flag set on the resulting action. No tree action should keep EnabledOnTerrain or RequiresForestedArea. Harvest should now be directly allowed. CutDown and Collect should be refused on a busy tree. Collect should be refused once the resource is gone. An emptied tree in harvesting mode should still offer no Harvest action.